When EditaMaterial is opened from 005's list editor (EditaListaTabela), the material and tape lists it relies on have not been built yet, because only FrmAplicaMat fills them. The form should open in that situation and show the piece's own materials and tapes, not fail.

EditaMaterial's load routine clears DtvOutros and CbFitas and then takes Tipo and Peca from PecaAtual. It assumes Globals.ListaMateriais and Globals.ListaFitas already exist, and those lists are set up when FrmAplicaMat runs. 005's list editor opens this form without going through FrmAplicaMat, so the globals are probably Nothing at that point and any lookup against them fails. My fix is to create empty lists when they are missing. Then I feed in the piece's own materials, PecaAtual.Ch, Rex and Rin, through SetMat, so the combos have something to offer. I keep this local to the form and don't make 005 pre-build FrmAplicaMat's state. That way any caller outside FrmAplicaMat works.

Edge cases: if a list already exists I leave it alone, and SetMat is probably expected to skip codes it already holds. That still needs a check so nothing gets duplicated when the form is opened after FrmAplicaMat. Related code that indexes ListaFitas, such as GetFitaCount, also has to tolerate a list that is Nothing. The 005 tests (EditaListaTests) should pin down that the editor opens and lists the piece's current materials when no lists were loaded beforehand.